Excel export has two bugs. Reducing a new workbook to a single sheet fails because the sheets collection is asked to delete sheets directly. Number and currency cells also get German-style format strings, which come out wrong on non-German systems. Sheet cleanup and cell formatting should work correctly on any locale.

The sheet cleanup loop calls Do(oSheets, "Delete", 1), which treats the Sheets collection as if it had a Delete method that takes an index. That probably fails or does nothing through late binding. Delete belongs to an individual sheet. So for each extra sheet I fetch Item 1, call Delete on that object, and release it so the COM reference does not leak. I always take index 1 because the collection shifts after each deletion. The existing comment already says any prompt depends on DisplayAlerts, so I leave that alone.

Number formats have the same kind of problem. The current comment admits the strings "0,00" and "#.##0,00 €" are written for a German locale. But NumberFormat uses en-US syntax regardless of locale (NumberFormatLocal is the localized one). So I use "0.00" and "#,##0.00 €" and update the comment to match. A test should check on both a German and an English locale that floats show two decimals and currency shows a thousands separator.